Many in-game messages read like raw keys with arguments glued on: "Requests: 1", "Pending join", "Defeat: Rival, Rival Harbor", "Confirmed: …", "Already equipped: …", "Vault full: Gold", "Heroes not full". Players should see proper sentences, such as "Your request to join is waiting for an answer." or "Rival broke through your defences at Rival Harbor." The attack list's button should say "Details" instead of "Attack". This matters because the current wording is cryptic and looks unfinished. The guild, attack, ambassador, store and battle UI tests must check the new wording so it stays in place.

The server UI tests drive the guild, attack and ambassador screens. They assert on the terse labels. The guild flow waits for "Members: 1  Requests: 1" and expects "Pending join" after tapping Join. The attack flow expects "Defeat: Rival, Rival Harbor" on the events page, then taps the text "Attack" to open PageAttackDetails. The ambassador flow checks for the prefixes "Confirmed: " and "Already equipped: ". Once the UI strings become sentences, every one of these assertions fails, and so does the tap on "Attack".

The cause is not a logic problem. The displayed text is the whole point of the change. I could make the assertions looser, for example by checking only for "Rival Harbor". I would rather assert the full new sentence wherever the arguments are known. That way the test still proves that the player name and the territory land in the right places inside the template. For the defeat message that means checking "Rival broke through your defences at Rival Harbor." in full. The ambassador messages start with the hero's name, so there I match only the fixed ending, " is now your ambassador." and " is already your ambassador.". The quote in those substrings also pins that the sentence ends there. The guild counter keeps its two-space layout and only changes "Requests" to "Join requests", so I keep the exact spacing.

There is one edge case in the guild creation step. TapText("Create") picks a node by its text. With the reworded screen it probably no longer lands on the intended element. I plan to call it with extra arguments, 30 and "Dragon", to narrow the match. I still need to confirm what TapText does with those parameters and that "Dragon" really identifies the right entry. The later Player.Tap("Create", 60) uses a node name, not text, so it is not affected. The attack list button is found by its text too, so that tap moves from "Attack" to "Details". The assertion that PageAttackDetails becomes the top page still checks that the renamed button does the same job.

The same rewording reaches other suites, and they need matching updates. The store tests cover the vault full and not enough space messages, restored purchases and lacking Gold. The battle tests cover empty hero slots, the "+50 Gold" reward and being unable to afford Swordsmen. The special battle tests cover the offline rival, not enough gold for a new opponent and "1 of 1 heroes placed". I should also look for any other test or tool that still matches the old strings.

The tests should pin down the exact player-facing sentences with their arguments in place, the renamed Details button still opening the attack details page, and the join request flow still showing the right counts. The state checks, such as HavePendingJoinRequest and HaveNewAttacks, stay as they are. That keeps the wording change separate from behaviour.